When a user confirms or removes a spark (friendship), the request is sent from a background task. If the request fails or the server's reply can't be read, for example after a network error or a malformed body, the exception is thrown inside that task and never reaches anything. The user gets no message at all, so it looks like the tap did nothing. A failed or unreadable reply should instead be treated like any other unsuccessful response, so the user sees the usual "failed" alert and can try again.

In the confirm handler, after the user accepts the DisplayAlert, I start a Task.Run. It builds a RemoveSparkDataModel, calls RestHelper.Post against "Spark/ConfirmSpark", passes the Content through RestHelper.ConvertJsonToObject, and compares webRequest.Response to "Success". The remove handler does the same with "Spark/RemoveSpark". Neither task is awaited, which the existing comment says outright. So if the Post throws, or the conversion throws on an unreadable body, the exception goes into the task and nobody observes it. The success and failure branches never run, so neither alert is marshalled through Device.BeginInvokeOnMainThread, and the user sees nothing.

There is a second path to the same result. If the conversion returns null instead of throwing, webRequest.Response throws a NullReferenceException inside the task, and that is lost the same way. Whether ConvertJsonToObject can return null for empty content still needs a look, but I should guard against it either way.

The code suggests two fixes. One is to await the task and catch the exception in the async handler. That changes the threading model and would put the blocking Post closer to the UI, so I'd rather not. Instead I keep Task.Run and, in each handler, declare webRequest as a nullable CustomWebRequestObject<string> set to null. I wrap only the Post-and-convert call in a try/catch that swallows the exception, and change the check to webRequest?.Response == "Success". A thrown exception and a null result both land in the existing else branch and show the existing failure alert. I keep the try narrow on purpose: the UI branches stay outside it, so a bug there isn't quietly turned into a "failed" message. The "only exact Success counts" rule stays as it is, and I extend its comment to say that no reply also counts as failure. The top comment also becomes out of date, so I rewrite it to say failures are caught inside the task.

The same pattern appears elsewhere, so I'll fix those too. The social-media update should catch around its Post and treat a failure as not saved. The tag delete already awaits PostAsync, but it still needs null-conditional access on request.Response and in the log call that passes request.Object. Other callers of RestHelper.Post probably have the same gap and are worth checking.

A test should make Post throw, and separately make the conversion return null or throw on garbage content. In each case the failure alert should be shown on the main thread and no exception should escape the task. A reply of "Success" should still show the success alert. Any other string, including one that differs from "Success" only in case, should show the failure alert.